Firing with nothing locked should lock the crosshair onto an NPC tagged AI standing in front of the player, and the lock should hold after the attack button is released. Today that does not work reliably, for example when no weapon range has been set yet or when the screen reports no DPI.

Two things in PlayerCrosshair can stop the lock from happening. First, weaponRange has no initializer, so it is 0 until something assigns it. Any range check or ray length based on it would reach nothing, and the NPC 10 units ahead would never be picked up. I am giving it a default of 100 so targeting works before a weapon sets a real range. Second, Start computes DPI as 1f / Screen.dpi. Screen.dpi can be 0, probably in headless runs and on some devices, and that makes DPI infinite, which poisons any screen-space math that uses it. In that case I fall back to 1f / DPI, using the field's existing value. I still need to check that DPI has a nonzero initializer. If it does not, the fallback divides by zero again.

The test should set up a city, place an AI-tagged character with an NPC_AI_Main at (0, 0, 10), arm a G_17 and hold attack for 5. It should then assert that PlayerCrosshair.Instance.TARGET is the target's transform.